Download progress is quietly capped at 100 percent, and the checking-phase bar pads a zero file count. Both hide mismatches, for example a file that delivers more bytes than its manifest size. Progress should report the true ratios so these inconsistencies show up in the UI and logs instead of being smoothed over.

Right now the patcher reports a download Percent of read * 100.0 / e.Size, clamped with Math.Min to 100, and falls back to 100 when e.Size is not positive. The view then sets Bar.Value to that Percent while downloading. Otherwise it uses Index * 100.0 / Math.Max(1, Count). These guards make the numbers look tidy, but they hide when a manifest size is wrong or a phase reports no files. I want to drop both clamps so the reported values are the raw ratios. The zero-size fallback to 100 in the patcher stays as it is.

Edge cases need a real look before I rely on this. Count is probably nonzero whenever a non-download phase reports. If it ever is zero, the double division yields NaN or Infinity, and the progress bar may reject that rather than coerce it. I need to check every Report call site. Percent above 100 also flows into the Loc.Format status text through the (int)p.Percent cast. Tests should pin the exact Percent for reads below, at and above e.Size. They should also pin the Bar.Value formula for ordinary Index and Count values.